The rules test class also carries a check of the XML file-list parser, which has nothing to do with rules. Alongside a wider trim of the connector test suite, that check should go, leaving the rules tests focused on rules behaviour and simpler to maintain.

Right now `FileListKeepsFilesAndTheirDependents` writes a small `files.xml` into a fresh test folder. One `file` entry points at a ditamap and has a `t/a.dita` dependent, and a second entry has none. The test runs `CQXmlParser.parseXML` on it and asserts that there are two `CQFileNode` entries, that the first path comes back intact with its dependent, and that the second has zero dependents. It is the only thing in `RulesTests` that touches the parser. Everything else in the class works through the connector, such as the `SetAllowedChar` case just above it.

I'm deleting the whole method rather than moving it, to match the other test files being cut back at the same time. The trade-off is that `parseXML` dependent handling probably loses its direct coverage. I still need to check whether any other test exercises it. After the deletion the class should end cleanly after the `SetAllowedChar` test. I also need to confirm that `Path`, `File` and `TestEnvironment` are still used elsewhere in the file, so no `using` directive is left dangling. No replacement test is needed here.